The PEM controller program misbehaves in several everyday situations. On a machine whose culture uses a decimal comma, voltages go to the controller with a comma, which it cannot parse. If the controller stops answering, a poll waits forever and the program hangs. A port that opens but cannot be configured still counts as usable. The micrometre wavelength entry stops at 6 µm, and its wavenumber entry stops at the matching floor, although the hardware can go further, to 12.7 µm. The startup settings file can stay open if its contents are bad. All of these should behave sensibly.

The voltage command builds its bytes from voltage.ToString(). It keeps at most six characters after the leading 'V', then a CR. The existing comment already admits that the text follows the current culture's decimal separator, so under de-DE the value 1.25 goes out as "V1,25". The controller protocol expects a point. Every use of the string, meaning the length check, the limit and the per-character copy, has to format with CultureInfo.InvariantCulture. If only one of them did, the limit could be measured on a different string from the one being copied. The truncation to six characters stays the same. A test should switch the thread culture to de-DE, send 1.25, restore the culture, and expect "V1.25" on the fake port.

The hang comes from the port setup. ReadIntervalTimeout is 100, but both total timeouts are zero. With those settings a read only ends after a gap that follows received bytes, so if nothing ever arrives, ReadFile blocks. I'll set ReadTotalTimeoutConstant to 1000 so that a silent line returns after one second. That alone isn't enough, because the read loop only leaves when ReadFile fails or a CR arrives. A timed-out read succeeds with zero bytes, so the loop would spin forever instead of blocking. I'll treat numBytesRead == 0 as giving up, closing the handle and returning, the same as a failed read. This is safe for replies that arrive in pieces: a partial reply still returns its bytes and keeps the loop going, and only a fully empty read, a failed read or a CR ends the loop.

The test for this suspends the fake controller process with SIGSTOP and schedules SIGCONT at 10 s. It then pumps events for about 7 s and asserts that the pumping loop really finishes, with the elapsed time still under 9 s. If the tick still blocked on the UI thread, the pumping loop couldn't end before the controller resumed.

In the open routine, when SetCommState or SetCommTimeouts fails, the code closes the handle and then returns that same closed handle. Callers would take it for a good port. Returning new IntPtr(-1), like the open-failure path, lets the existing invalid-handle checks catch it. I still need to confirm that every caller compares against -1 rather than some other sentinel. SetVControl returning -1 for port 3 suggests that's the convention. Losing the timeout setup now matters much more than before, because without it the one-second limit wouldn't apply.

For the wavelength range, the micrometre branch caps Maximum at 6.0, and the wavenumber branch floors Minimum at 1666.7, which is 10000/6. Raising the micrometre cap to 12.7 means the floor becomes about 787.41 1/cm. I'll update both together and fix the comment so the two numbers still explain each other. The other branch's values, with 166.67 matching 60 µm, stay as they are, and so do the decimal places and increments.

Finally, startup reads com.ini and converts the line with Convert.ToInt16 before closing the reader. If the line is malformed, the exception skips Close and the file stays open. Closing right after ReadLine fixes that with no other change in behaviour. A using block would be tidier, but moving the call is the smallest change.